The matching-documents view models filter matching rows with predicates named vaguely, such as IsMismatchedItem and RequiresConfirmation. The names do not say what each check tests, so validation code is hard to read and easy to misuse. Each predicate's name should say what it checks.

In this view model, one validation path blocks the save when any row in matchingModels satisfies IsMismatchedItem, showing resource message 15558. Another path dispatches dialogs.ShowThirdNotice and returns false when any row satisfies RequiresConfirmation. Neither name says what is compared. "Mismatched" does not say whether amount or quantity is meant, and "requires confirmation" describes the outcome rather than the condition. I am renaming these predicates for what they test: HasAmountMismatch and IsAfterPeriodBoundary. The checks, messages and return values stay exactly as they are. I prefer renaming to adding comments at each call site, because the same predicates are probably used in several view models, and the name is what travels with them.

The definitions live elsewhere, so they need to be renamed along with every caller, including the sibling renames IsNewModifyFlagged to HasQuantityMismatch and IsPendingInvoiceSource to IsNonStandardZdpdInvoice. I still need to confirm that each new name really matches its body. Tests should pin down that validation results and the dialogs shown are unchanged for mismatched and boundary rows.